When an appointment's start time is set late in the evening, the automatic one-hour push of the end time produces a value past midnight, such as 24:30, instead of 00:30. Moving the end time near midnight can likewise pull the start to a negative value. Both should wrap around the clock so appointment times stay valid times of day.

Today the StartTime setter pushes the end time to one hour later when the start lands on or after the end. It builds a new TimeSpan from value.Hours + 1, so a start of 23:30 yields 24:30, which is a day plus thirty minutes rather than a time of day. The EndTime setter has the mirror problem: it pulls the start back using value.Hours - 1, so an end of 00:30 gives a negative TimeSpan. The existing comments even describe these results. I'll wrap the hour modulo 24 in both places. For the backward case I'll add 23 before taking the modulo instead of subtracting 1, because C#'s % keeps the sign of the dividend and -1 % 24 is still -1. Minutes and seconds carry over unchanged. I'll reword both comments to describe the wrapped result.

One thing stays open after the wrap. A start of 23:30 now gets an end of 00:30, which is numerically earlier than the start, so the ordering check no longer means "end after start" across midnight. How callers read that pair probably needs a look. Tests should cover a start of 23:30 giving an end of 00:30, an end of 00:30 giving a start of 23:30, and mid-day cases where the push or pull is an ordinary one-hour shift.